When a flat-text model is turned into a Revit analytical model, railings are dropped. The result also has no analytical groups, no model property object and no crop box. Exports and the results display that run on top of it therefore miss data. The imported analytical model should be complete.

Today the import opens a transaction. It bails out with a rollback when the analytical model cannot be set up, then converts comps, gcomps, passes, vertical and horizontal vents and stairs through their ToRevitObject calls. It then saves the model properties into analyticalModel.GetModelPropertyElement() and commits. It never creates groups and never converts model.Railings. Downstream consumers probably expect group membership and a property and crop-box element, for example the BimML export that walks GetGroups and the levels map. I plan to create the analytical groups first, before any element conversion, so that each element can register into its group. Railings get converted after stairs. The property object and a crop box of 5.0 on each axis come next, all before the existing model-property save, because that save needs the property element to exist.

Everything stays inside the one transaction, so a failure still rolls back. I still need to check that CreatePropertyObject is idempotent with GetModelPropertyElement, and that Railing has a ToRevitObject overload taking only the model. A test should import the building and assert that the railings, the groups and the crop box are present.